The document reports come back empty after a data collection. The documents grid behind a saved chart's "View all" lists nothing, and the inactive-documents report finds no rows, because the collection never records the individual files of the site's libraries. Admins should see each collected library file with its site, web, library, title, author and last-modified time, so they can find stale documents and see who authored them, including external guests. This data must be gathered from each site collection during collection and kept with the rest of that site's data.

The collection helper builds the site data for each site collection: webs, lists, users, groups with their members, and so on. Nothing in it reads the items of libraries as documents. The document reports' old remarks say it plainly: the collection keeps lists but not their documents one by one, so the document reports have nothing to query. A Documents table is being added to the store, and `data.Documents` needs to be filled here. Right beside where the groups are projected, I'll take every web's lists where `IsLibrary`, flatten their items, skip folders and items without a `File`, and map each one through a new `ReadDocument` helper. It sits next to the existing item mapper that builds `SourceRelativeUrl` and `Version`.

The mapping produces an `SMItem` in the shape the reports already use. `SPSiteObject` is File. Url and ItemUrl are `server.BaseUrl` plus the server-relative URL, and FolderUrl is that URL cut at the last slash. ItemTitle falls back to the name when Title is empty. The web title, list title and list root URL fill in the grid columns. The author comes from the item's Author value and is resolved through `server.ResolvePrincipal` so it carries a title and email. If resolution fails I keep the raw login, and with no author value at all the author is null. Modified is parsed with AdjustToUniversal and falls back to `DateTime.MinValue`, which keeps the stored date column non-null.

The test should seed an Author on one file that matches a guest user. It should then check that the documents grid lists both files with web, library and title, shows the guest's email for one and no author for the other, and that both files count as inactive for a period ending yesterday.